Probing an address for a Sigma gateway hangs when something other than a Modbus server answers on the port, such as a web server that replies with text and keeps the connection open. The probe should report "no gateway" right away, as it already does for a refused connection.

Right now the probe sends the request and reads ModbusTCP.MinSize bytes as a header. It then takes bytes 4–5 as the length and reads that many bytes minus one. If the peer is not Modbus, for example an HTTP server answering "HTTP/1.1 400 …", those header bytes hold arbitrary text. Read as a length, they ask for far more data than will ever come. ReadExactly then probably blocks until a receive timeout fires or the peer closes, and a web server that stays open keeps it there.

The Modbus TCP header carries a protocol identifier in bytes 2–3, and it is 0 for Modbus. I check it right after the header arrives. If it is not 0, I skip the second read and take the same close-and-return-null path used when the frame is null. I chose this over capping the length because it rejects the foreign service by what it is, not by a size guess. The test should cover both cases and check that they finish quickly. A closed loopback address must report ConnectionRefused and no gateway. A listener on MODBUS_PORT that sends HTTP text must report no gateway with SocketErrorCode 0.